In the gift title logic, both the gacha-ticket branch and the monster-ticket branch use the same terse local name `gt` for two different master types. That is confusing to read and maintain. Each local should get a descriptive name that matches what it holds, and behavior must stay unchanged.

In the title getter, the branch for RewardTypeEnum.GACHA_TICKET reads _userGift.MasterTicketGacha into a local called gt. The branch for MONSTER_TICKET reads _userGift.MasterSelectTicket into a local also called gt. Both then copy Title when the object is non-null. The shared two-letter name hides that these are different types: a MasterTicketGacha and a MasterSelectTicket. Anyone scanning the method could assume they are the same thing. I'll rename them gachaTicket and selectTicket so each name follows its type and property.

This is a rename only. The null checks and the fallback to the existing title value stay exactly as they are. Each local is scoped to its own else-if block, so nothing outside the method refers to them and no other file needs to change. A test, if wanted, should confirm that both ticket types still produce their master Title, and that a null master leaves the title unchanged.